Two glare-handling bugs in call management. When a re-INVITE collides with our pending client INVITE, the 491 Request Pending answers our own outgoing INVITE instead of the incoming request. Separately, the REFER helper reports success even when a running transaction blocked it and nothing went out. Callers need a truthful result and peers need a correct 491.

In the glare branch, when the incoming request's CSeq differs from SipCall._InviteClientTransaction.TransactionInvite.CSeq, the code calls Send491RequestPending with that client INVITE. A 491 is a response, so it has to be built from the request we are rejecting. That means the incoming `request`, whose Via, CSeq and dialog identifiers the peer will match. Building it from our own INVITE produces a response the peer cannot match. I only swap the argument and keep the CSeq guard as it is.

In the REFER path, `_SendRefer(refer_to_call.RemoteUri, replaces)` runs only inside the branch where neither call has a running transaction. Even so, the method always returns true, and the existing comment already admits this. I move the `return true` to right after `_SendRefer` and fall through to `return false`. Callers that ignored the result will behave as before. Callers that check it probably need review so they can retry or report the blocked transfer. Tests should cover two things: the 491's CSeq and Via match the incoming re-INVITE, and the method returns false when either call has an active transaction.